Writing the installer's setup INI in tests is inconsistent. Some tests build the INI by hand with the path lookup and file writes repeated. Others call the helper on a factory instance even though the helper uses no instance state. I want one shared way to write it, usable without a factory instance, so the INI format stays in one place.

WriteSetupIni on ServiceFactory looks up the Program Files setup INI path through Pathfinder, creates the directory, writes the admin mode value, and returns the path. It reads nothing from the factory instance, yet callers here in SignInRuleTests call it as _factory.WriteSetupIni or factory.WriteSetupIni. Elsewhere, the SetupIni disposable, LocalFolderTests and the SetupProperty test bypass it and repeat the same Pathfinder path, CreateDirectory and WriteAllText. That means the INI section and key format is copied around. Making the method static lets field initializers such as SetupIni._path and LocalFolderTests._ini call it, since they cannot reach an instance. The InAdminMode extension has a factory instance, so this does not apply to it.

In this file the constructor and the lockout test switch to ServiceFactory.WriteSetupIni. Behaviour stays the same: the constructor still writes admin mode true, and the test still flips it to false and checks that the account stays locked. The other callers change to match, and the now unused Common using in SetupIni can go. No new test is needed. The existing SignIn lockout and SetupProperty assertions already check that the written INI is still read correctly.